In the card-dealing loop of Bataille Corse, the variable `card_value` actually holds a random position in `centre`, not a card's value. The misleading name makes the deal logic harder to read. Rename it to describe what it holds, with dealing behaviour left exactly as it is.

The loop draws a random position with `random.Next(centre.Count)`, adds the card at that position to `myCards`, and removes it from `centre`. It then draws again and does the same for `herCards`, repeating until `centre` is empty. The variable is called `card_value`, but it never holds a value. It is only an index into `centre`. Anyone reading it could think the code picks by rank, which it does not. I'm renaming it to `cardIndex`, which also matches the camelCase used by `myCards` and `herCards`. The variable is local to the loop body, so nothing outside it needs to change.

This is a pure rename. I'm keeping the order of calls, the two draws per pass and the removals exactly as they are, so the random sequence and the resulting hands stay identical for a given seed. The existing comment above the loop says the loop only works because 52 is even. I'm not touching that constraint here. A test would fix a seed, deal, and check that both hands split the deck with no duplicates, and that the result is the same before and after the rename.